The task log's Filter menu test only ever has one filter active at a time. It clicks Shared with me twice, then Created by me twice, so it never checks what happens when both are on. With both on, every one of the user's tasks should be hidden, including the currently selected row, and the grid should be empty. The test cannot observe that state at all, because it treats an empty set of visible rows as "grid not loaded yet". I want the test to cover the combined state and to record an empty grid as a valid result.

Right now the polling callback takes the visible rows whose subject ends with the user name and joins their subjects into `seen`. It returns false whenever `seen` is empty. That is how it waits for the grid to load, but it also means a state where the filters legitimately hide every row is never recorded. The menu choice comes from `shown.Count < 3`: Shared with me on the first two steps, then Created by me on the next two. Each filter is turned on and off again before the other is touched, which gives the expected sequence both, Mine, both, Theirs, both.

I want to tell "not loaded" apart from "all hidden". So I'll first collect every row bound to a `TaskListView` whose subject ends with the user, whether visible or not, and wait only while that list is empty. Then I'll build `seen` from the visible ones. Since `seen` can now be an empty string, I'll replace the `LastOrDefault` comparison with an explicit `shown.Count > 0 && shown.Last() == seen`, so the first snapshot is never compared against null.

Next, I'll alternate the clicks with `shown.Count % 2 == 1`: Shared with me, Created by me, Shared with me, Created by me. The expected sequence becomes both, "Mine user", "", "Theirs user", both. The middle entry pins down that with both filters on, no row survives, not even the current one. Turning Shared with me off then brings back only the other user's task, and turning Created by me off restores both. The stop condition at five snapshots is unchanged. I'll also update the summary comment to describe the new order and the empty-grid expectation.